Two problems with settlements. The settlement listing for a period and relation fails completely when a settlement's supplier or loading user no longer exists. It should still come back, with those names empty. Also, when loading a settlement's detail lines, callers need to be able to ask for only the lines whose salary concept is still active by passing `soloConceptosActivos`, so concepts that have been retired stop showing up.

Right now the detail query only filters `liquidacion_detalle` by `detalle.liquidacion.id == idLiquidacion`, orders by `linea` and projects to `TLiquidacionDetalle`. It returns every line, whatever state its concept is in. I'll add the condition to the same `Where` rather than filtering afterwards. When `soloConceptosActivos` is false, the `!soloConceptosActivos` side short-circuits and nothing changes. When it is true, a line stays only if `conceptos_salariales` has a row with that `id_concepto` and `activo` set. A line whose concept is missing from that table is dropped too, which I think is the right reading of "active". The parameter also has to reach the method signature and whatever exposes it to callers, and that still needs a look.

In the listing, `NombreProveedor` and `NombreUsuarioCarga` are read through `FirstOrDefault(...)` lookups on `proveed` and `usuarios`, followed by a direct member access. A settlement whose `id_proveedor` or `id_usuario_carga` matches nothing makes that lookup return null, and dereferencing it aborts the whole listing. Null-conditional access leaves only those names null and keeps the other fields. Tests should pin both points. A settlement with no stored supplier must come back with `NombreProveedor` null. Detail with one active and one inactive concept must give two lines with the flag off and only the active concept with it on.